The lucky spin's Furniture and Gift segments only draw from items the player can still buy. Once a player owns every piece available at their level, that list is empty, so a segment that lands gives no real item. The wheel should keep handing out a real piece of furniture in that case, even one already owned. The player should then be able to keep it and spin again. The drawer's wheel test should cover this furniture path, from spin through keeping the piece to the wheel being ready again, rather than the cat path it covers now.

In LuckySpinManager, Gift and Furniture segments set their identifier from ItemManager.Instance.AllPurchasableItems() called with no arguments. If the list is empty, the identifier becomes string.Empty. For a player who owns every piece at their level, that is probably exactly what happens. What the collect flow then does with an empty identifier still needs a look, but it cannot mean a real item. I would rather widen the pool than special-case an empty identifier further down. The simplest way is to call the overload with (false, true), which I take to let already-owned pieces at the player's level back into the pool. I still need to confirm what each of those two flags means. The alternative would be to swap the reward for coins when the pool is empty, but that would quietly change what the segment promises. The empty-list guard stays in place for a level that really has no items at all.

The existing wheel test exercises a Cat segment and checks that the cat collection grows by one after OnAddToCollection. I am replacing it with a Furniture segment. The test takes the total owned count as the sum of GetItemOwnedCount over ItemManager.Instance.ShopItems, spins, and waits for baseCollectedReward. It then collects and expects UnlockSpecialPanel to cover the wheel, with the wheel hidden. It keeps the piece through OnAddShopItem and asserts the total went up by exactly one. Summing counts rather than counting distinct owned items matters: a repeat of an owned piece still has to register.

Finally, the test must show that the wheel returns: spinState reads "Ready" and closeButton is interactable. That proves the panel hand-off does not leave the wheel stuck. The summary comment on the test class also needs to say "furniture kept" instead of "cat taken".